The DMS file-info wrapper spells out the database table name "dms_FileInfos" and the EDM class name "dms_FileInfo" as literal strings. These can silently drift from the entity class. The wrapper should take both names from the entity itself, so one definition governs them.

Right now EntitySetName and EntityName return hard-coded literals. The comment on EntityName says it must equal the EDM class name, yet nothing enforces that. A rename of the table or the class would leave these strings stale. The mismatch would only show up at runtime, wherever these properties are used to build queries or look up entities. The dms_FileInfo class probably already exposes DB_EntitySetName and DB_EntityName, since no other file needs to change. I still need to confirm those members exist and return the same values. That means "dms_FileInfos" and "dms_FileInfo".

I could have used nameof(dms_FileInfo) for the entity name. That would not cover the plural set name, though, and it would split the source of truth in two. Delegating both properties to the entity class keeps them together. The properties stay internal static with the same names, so callers are unaffected. A test should assert that both properties still return exactly the two strings the code currently returns.